Two pop-ups in the built screens cannot be closed: the panel showing a floor plan with its sample rooms, and the details panel of a design. Once either opens, it stays over whatever lies beneath it. The details panel's edit view is also unusable with the pointer. Its parts are not laid out, so they sit on top of one another. The tip text over the views blocks presses. The room-count inputs do not follow the rooms row that the code shows or hides. Both panels should close by a press and open again later, and every part of the edit view should be reachable.

Right now `FamilySearchPanel` builds the Mui_FamilySearch panel with its details panel, breadcrumb buttons, price row and buy, draw and decoration buttons, but nothing that closes it. `InfoPanel` builds Mui_HouseType_Infor_Panel as its own canvas drawn over the screens. It places the details view's toggles and foot buttons, but it also has no close. Once a search card opens the plan panel, it covers the card under it, so the second card cannot be pressed. The info panel likewise sits over the my-designs list it was opened from.

I add a small helper that gives a pop-up a close of its own. It uses an image button named "closeButton". On that button sits an ActiveOrDisactive whose `obj` is the pop-up, and a ClickCall that calls `DisActive` on it. This hides the pop-up rather than destroying it, so a later LoadUI of the same name can show it again. I could add a close method to the panel classes themselves, but the prefab is what I build here, and those classes have no close of their own. Wiring existing components in the prefab probably matches how such pop-ups are closed elsewhere. In the plan panel the close goes in the details panel at its top right, right of the breadcrumb buttons. In the info panel it goes at the top right of the details view.

The edit view has several problems. Its inputs are created and parented to `edit`, but nothing places them, so they overlap and the pointer reaches only whichever lies on top. The room counts (bedRoom, livingRoom, kitchen, toilet) are also parented straight to `edit`. The code shows `m_bedRoomInfoManager` for a plan and hides it for a sample room, so those inputs should live inside that row. Only the names ending in "InputField" stay under `edit`. The four counts are placed side by side inside the row, each with an image so it can take a press. The tip's Text is a message over the views, so it should not be a raycast target.

The edit view becomes a form laid out one part under another. From top to bottom it holds the name, the rooms row, the estate, the area beside the inside area, the address picker, the style checks, the description, the designer beside the price, and back beside complete. For a sample room the code hides some inputs and shows read-only texts instead: `m_bedroomInfoText`, `m_housingestateText`, `m_buildingareaInfoText` and `m_regionInfoText`. Each text takes the exact slot of the input it replaces, so neither view leaves a gap or an overlap. The address picker's drop-down opens over the parts below it, which is acceptable because it closes again on a choice. An image is added only to a part that is a Selectable without a Graphic, so texts and parts that already draw something are left alone.

The doc comments on both builders need updating to mention the close and the laid-out edit view. I also need to check that every name in the layout table exists under `edit` when `Find` runs. The read-only texts and `m_bedRoomInfoManager` probably come from the field loop's holder, and I still need to confirm that holder is `edit`. Otherwise `Find` returns null and placing fails.

A test should pin down several things. It opens a search card's plan, presses the close, and sees the panel inactive. It then presses a second card, which was under the panel, and sees its plan load. On the info panel it presses the edit-or-buy button and walks the edit view with the pointer for a sample room. It then does the same for a plan, since the rooms row differs between the two. Finally it closes the info panel and opens it again from the card.